Bots on the navigation graph sometimes skip ahead. After reaching a point, especially during the short pause after a jump, a bot can queue more than one next step. It then heads for a point that is not linked from where it stands, or picks a new target before reaching the last one. Separately, the bot's line-of-sight check can treat an enemy behind a wall or floor as visible, or miss one that is in plain sight. Bots should walk the graph one linked step at a time and only see enemies that no ground blocks.

When a step starts, the controller queues a single MoveResultFail watchdog. Reaching the point sets the bot grounded, cancels that watchdog, and then either calls IdentifyNextAction after a random 0.1 to 0.6 s pause following a jump or chains straight into it for walking. Nothing turns the move off in between, so the arrival condition can probably be met again on later frames while the bot still stands on the point. Each time it is met, another IdentifyNextAction is queued, and the bot chains several steps from one arrival. My fix is to call DisabledMove on arrival and EnabledMove when a step starts. That way exactly one step follows each arrival. I prefer this to guarding with a flag, because the move methods already express this. Disabling the movement probably also stops the run, which is why MoveController now zeroes horizontal velocity in OnDisable. I still need to check how DisabledMove and EnabledMove touch the controller.

The aiming check compares Vector2.Distance from raycastFront to each hit's transform position. For a long ground collider, its centre can be far from where the ray actually strikes it. So a wall right in front of the enemy can count as farther than the enemy, and the enemy is wrongly treated as visible. It can also go the other way. I will track hit.distance for the nearest enemy part and the nearest ground instead, and compare those distances in the hidden test. The first hit of each kind seeds its distance, so the zero starting values are never compared on their own.

For tests, the patrol test should record the bot's step and target each frame until it is knocked off its path. It should assert that each new pointBegin is linked from the point nearest the bot, and that a new pointEnd appears only after the previous one was reached. The first target is exempt, because the countdown pause leaves it unwalked. The sight test should put the user just behind ground whose centre lies beyond the user, and check that the bot reports no line of sight.